The wrappers in this class still import namespaces such as RalteTec.GeoDataBase.GEODATABASE and RalteTec.Util, and call the native interop class through the full RalteTec.GeoDataBase.Module1 path. The interop surface is being consolidated across the project, so this file should build cleanly, without stale imports or hard-wired qualification, and keep behaving exactly the same.

Right now the class pulls in RalteTec.GeoDataBase.GEODATABASE and RalteTec.Util, and aliases LccType to RalteTec.GeoDataBase.Config.LccType. That alias is redundant because the class already lives in that namespace. Each of the four static wrappers (GetCardNo, CheckFunCode, the main-function-number getter, GetSubFunAny) calls into RalteTec.GeoDataBase.Module1 by its full name. Other files in the same effort are dropping the same imports and calling Module1 unqualified, including global-namespace handle classes such as NativeCallbackHandle. So Module1 is probably reachable by its short name from everywhere, and the long path here is a liability if that class's home changes. I'll drop the three directives and write plain Module1 in each call.

Inside RalteTec.GeoDataBase.Config, an unqualified Module1 resolves by walking outward through enclosing namespaces. I need to make sure exactly one Module1 is visible, so there is no ambiguity and no silent pick of the wrong one. Nothing else should move. The (int) cast on the main-function-number result and its note about large unsigned values going negative stay as they are. A build of the whole assembly is the main check. Beyond that, a test should confirm that each wrapper still returns what the native call returns.